The flow-extent test only runs FlowExtentCommand and counts the SpaceFlow symbols. It never checks what the command shows the user afterwards, and the command still registers under the name "FlowFullExtentCommand". The command should carry its own name, and the test should confirm the user gets the completion message.

At present the test calls Create<FlowExtentCommand>().OnClick() directly and then asserts two "SpaceFlow" elements. When the analysis finishes, the command probably opens a modal message form. In the test nothing answers that form, so the message goes unchecked and the dialog may block or get in the way. Separately, OnCreate sets m_name to "FlowFullExtentCommand", which looks copied from a sibling command. I'll rename it to "FlowExtentCommand" so it matches its class.

Rather than suppress the dialog, I'll run OnClick through the WithModal helper. Its handler reads the form's msgbox_text field by reflection, records the text, and sets DialogResult to OK. The test should then assert that exactly one message appeared, "流向分析完成，已在排水类管线上添加流向符号！". A missing message or an extra one should fail the test, and the existing SpaceFlow count check stays as it is.